In base mode, a player can open the Shop in the multiplayer editor HUD, go to Time Guardians and equip their squad. Nothing checks that this loadout reaches the guardians that defend the base. We need coverage for the whole flow. After equipping and pressing Back, a placed guardian such as BlackBeard should have its character's max health. Its damage and range should match the weapon equipped in that slot, and the shop's main navigation buttons should be visible again, with no errors logged. Without this, a regression in the loadout hand-off would go unnoticed.

The existing base tests check things like camera position after entering the base, but none of them go through the shop's Time Guardians equip panel. The chain runs from the MPHUDManager "Shop" button, through the MPEItemStore "TimeGuardians" entry, into the SquadSetupManager held as `tgEquipPanel`, and then "Back". Along that chain, equipment chosen in a squad setup screen has to end up on TimeGuardianEnemy instances in the base. That hand-off is the part most likely to break quietly, because a guardian with default stats still looks fine.

I want one end-to-end test rather than unit tests on each manager. The behaviour only matters once the pieces are wired together. The squad setup manager needs to be told it is running inside the multiplayer editor through `isMultiplayerEditor`, and it needs character slots, a next button with a collider, and character, weapons and customize panels. Those scene pieces probably aren't in the test scene, so I build them by hand: four `CharacterSlot_` objects with colliders, four `platform_` objects each holding a `MO_SquadSetupPlatformLightV02` child and a MeshRenderer, and the three panels created inactive, given empty `storeItems`, then activated. I set `squadSize` to 4 and `m_bTimeRaid` on the MissionController. I unlock W001 and W002 through PlayerPrefs so the weapon panel has real weapons. I register Retro and BlackBeard through the existing `SquadStoreTests.Guardian` helper instead of duplicating that setup.

I step the host two frames after opening the panel so any deferred initialization runs before I press Back. After that the assertions pin down the contract. `BlackBeard_MP` must carry the `maxHealth` of character TG002 as `m_MaxHealth`. Its `damage_MP` and `range_MP` must equal the damage and range of the weapon at `equippedIndex[1]` in the weapons panel, so slot 1 maps to the second guardian. The store's `mainNavButtons` must be active again, so Back returns cleanly to the shop.

Finally, `Host.Errors` must be empty. A null reference from a missing panel or slot would otherwise pass unnoticed while still leaving the stats at their defaults. If the test fails, I'll need to look at how SquadSetupManager pushes the loadout to the base guardians. For now the goal is only to lock in the expected outcome.